In the Plus2 64-mode window, starting a statistics save leaves the wrong toolbar separator next to the blinking "saving" indicator in the status bar, and stopping the save hides that wrong separator too. Also, when editing the user wavelength on a head with KEFUN 9, the dialog's range caption ("Edit Lambda from … nm to … nm") may not appear. Both should show correctly.

When a statistics save starts, the code shows StatSavingLBL64, sets the button to "STOP", enables SavingStatBlinkingTimer and makes ToolStripSeparator4 visible. When the save stops, it restores the label's LightSteelBlue base colour and hides ToolStripSeparator4 again. That separator is probably not the one beside the saving label, so another status-bar divider flickers and the label's own divider never appears. ToolStripSeparator10 is probably the one next to StatSavingLBL64, but I need to check this in the designer, and both the start and stop paths have to switch to it so it cannot get stuck visible. Other code that touches ToolStripSeparator4 also needs a look before I change these two places.

In the KEFUN = 9 branch, the code sets the text of EditLambdaForm.EditLambdaLBL, Limit_Min and Limit_Max, but it never makes the label visible. The label is probably hidden by default or by another path, so I make it visible right after setting its text. A test should open the dialog with KEFUN 9 and assert that the label is visible and that its text gives PDLIN and PDLFI. A second test should start and stop a save and check the visibility of separator 10.